The entity dump in the host app rounds each entity's position to whole units. Small movements and sub-unit offsets vanish from the output, which makes it hard to debug positioning. Positions should appear with one decimal place, formatted the same way on every machine locale.

Right now, for each live entity in myGame.world.allEntList, the dump line is the kindID, then the name, then the coordinates run through Mathf.RoundToInt. Anything under half a unit is dropped. Two entities standing close together print the same coordinates, and a nudge from knockback or a collision never shows. The hp figure on creature lines is rounded too, but whole hp is enough there, so I am leaving that as it is.

The fix is to format pos.x and pos.y with the pattern "0.0". I am passing CultureInfo.InvariantCulture explicitly. On a comma-decimal locale the default ToString would write "1,5". That would clash with the comma that already separates x and y inside the parentheses, and the line would be ambiguous. The file needs a using for System.Globalization if it does not already have one; I still need to check that. Negative values keep their minus sign. Values very close to zero may print as "-0.0", which is harmless. A test should check that an entity at a fractional position prints with exactly one decimal and a period separator, even when the current culture is something like de-DE.